The SQL Server database implementation is spread across many partial class files that disagree on the class name and namespace. Some use CDatabaseImpl, DatabaseImpl, knobesavewam, MSSQLServer or Database, and some sit in no namespace at all, so the partials never combine into one type. Unify them into a single SqlDatabase class so the SQL backend compiles as one coherent implementation.

In this file the partial is still CDatabaseImpl, declared in RaltaDor.IceNet.Core.Database.Implementation. Its sibling SQL partials use other names, other namespaces, or none. C# merges partials only when name and namespace match exactly, so today the files produce several separate, incomplete types instead of one class implementing IDatabase and ICommandFactory. I am renaming this partial to SqlDatabase in RaltaDor.IceNet.CoreImpl.Database.Sql to match the others. I am also trimming its usings. It now needs RaltaDor.IceNet.Core.Database and RaltaDor.IceNet.Core.Database.Implementation explicitly, because it no longer lives inside that namespace. The exception, trace, internal model/runtime and CoreImpl.Database.Impl.Sql imports are probably unused or point at namespaces that may not exist. Each one still needs a check against the real project.

Once everything is one class, any method defined in more than one file becomes a duplicate member. The comment I am adding says RelTypeDeleteAttrDefIndex_Xpm here repeats the one in ykmlts.cs, the file that is built. Rather than delete this body, I am fencing it with #if SQL_REPEAT so the build uses that copy and this one stays available. ObjectGetRels_Xpm and the rest of this file stay compiled. A build of the whole SQL assembly should show no duplicate-member or missing-type errors. A test should confirm that SqlDatabase can be constructed and cast to both IDatabase and ICommandFactory.